The component dialog needs clear derivation lines for sun protection and for the temperature factor. Today these lines are either missing or their wording and number formatting may differ between the views that show a component. The sun-protection line should say when the field cannot be used, when no F_c is entered, or give F_c with its source, control mode and radiation threshold. The temperature-factor line should explain an entered factor or the suggested one and where the suggestion comes from. Room types of the unheated-space presets also need readable names and selection titles, so users can see which value applies and why.

The text class for the component dialog already holds the threshold helpers. One is a formatter for the standard threshold and one, SsSchwellePlatzhalterFuer, works out the placeholder from azimuth, tilt and the non-residential flag. It also has small helpers such as Wahlplatz. The derivation lines for sun protection and the temperature factor, and the room-type labels, are not yet composed there. I still need to check whether the editor builds any of them itself. I want these strings built in one place with one culture and one number pattern, so the editor and any other view print them the same way. The editor now asks TemperaturfaktorVorgaben.Vorschlag directly for the suggestion, which also suggests a caller-neutral text helper is the right home.

For sun protection the line has three states. If the field is not usable, the locked text is shown. If there is no direct F_c, the "ohne" text is shown. Otherwise F_c is printed with "0.00", together with the source, the control text and the threshold. I treat the control as permanent only when the trimmed value equals "DAUERND" with an ordinal comparison. Anything else, including null, counts as radiation-controlled. A permanent shading has no threshold, so that slot stays empty. For radiation control, a threshold set by the user wins and is printed with "0" plus " W/m²". Without one I fall back to SsSchwellePlatzhalterFuer, so the shown standard value matches the placeholder in the input field. I pass azimuth, tilt, non-residential flag and set threshold as one context object instead of widening the parameter list further.

For the temperature factor, everything outside the unheated boundary gets the locked text. An entered factor is shown with "0.0#" and its source. If the source string is empty, I use the plain-input resource instead of a template with an empty source slot. Passing the extra argument to string.Format does no harm. Without a factor and without a suggestion the line reads "leer". With a suggestion I print its value and Fundstelle. The template depends on whether a room type is set: a non-empty room type uses the room-type wording, otherwise the tilt-based wording. The caller should pass the display name here, not the raw key.

The room-type name is a resource lookup under "BTE_UBART_" plus the key, in Resource.Culture. An empty key maps to the dedicated empty entry. An unknown key falls back to the key itself, so a new preset never shows as blank. The selection title formats the factor with the same "0.0#" and the reference. Both are static because they need no instance state.

Callers in the editor, and probably the sun-protection and temperature-factor sections of the dialog, have to switch to these helpers. The new resource keys used here must exist: the gesperrt, ohne, herkunft and leer texts, the control texts, the BTE_TF_HL_ templates, and BTE_UBART_LEER and BTE_UBART_TITEL. The placeholder counts in those templates must match what I pass.

Tests should cover every branch under a culture with a decimal comma. That means locked, no F_c, permanent with an empty threshold, " DAUERND " with whitespace, lowercase "dauernd" counting as radiation, a set threshold against the standard placeholder, and a factor with and without a source. They should also cover a missing suggestion, a suggestion with and without a room type, an unknown room key falling back to itself, and an empty key giving the empty label.